The pagination behavior adds a drag gesture to its owner node when it starts, and removes it from whatever `Owner` is at stop time. If the owner has changed or been cleared by then, the gesture leaks on the old node or stop fails. Stopping should always remove the gesture from the node it was added to.

Right now the start routine creates a `DragGesture` and calls `Owner.Gestures.Add(dragGesture)`. The stop routine resets `activePage`, `nextPage` and `kinematicSpeed`, then calls `Owner.Gestures.Remove(dragGesture)`. That assumes `Owner` is the same node at both points. If the behavior is being detached or moved to another node, `Owner` at stop time is probably already null or points to the new node. In that case the remove either throws or does nothing, and the gesture stays on the old node, where it keeps taking drags.

I'll keep a `dragGestureOwner` field that records the node at the moment the gesture is added. Stop then removes the gesture from that node and clears the field, next to where `dragGesture` is cleared. I prefer this over a null check on `Owner`, because that would only hide the leak, not fix it. A test should start the behavior on one node, change or clear the owner, then stop it. It should check that the first node no longer holds the gesture and that stop doesn't throw.